The creature codex and several other windows still build themselves, and their repeated rows, in code at runtime whenever they are missing. They should behave like ordinary scene windows: set up in the scene, with each row copied from an authored template. Today that layout lives in code and not where designers edit it.

Right now the Codex getter on CreatureInfoCodex calls WindowBuilder.FindOrCreate whenever _codex is null, so any caller quietly gets a window assembled in code. Each missing row comes from WindowBuilder.Part, which makes a CreatureInfoCodexSlot under listParent named slotName plus the index. I want the window to come only from the scene, so Codex just returns the stored _codex. I'll add a slotPrefab field and Instantiate it under listParent for each new row, still naming it slotName plus the index so existing lookups by name keep working. The other option is to keep the fallback and just stop relying on it, but then the code-built path would still exist next to the scene one, so I'm taking it out.

Now that the getter no longer creates anything, Codex stays null until the scene instance registers itself, probably in Awake. Every caller needs checking for that. slotPrefab also has to be assigned in the scene, or Instantiate will fail. The same change goes into InventoryUI, ResultScreen, ResearchWindow and RabbitProtocolWindow, and the tests move to fetching scene windows. A test should pin that a second Init with more types adds slots that are correctly named, and that extra slots are hidden.